Contact surfaces built from a member's facets currently take the facet's own face-type value as their classification. Contact surfaces should carry their own face classification, translated explicitly from the facet type, so facet face-type changes cannot silently alter contact results.

In this file, three places build a ContactSurface and hand it the facet's FType directly. One is the clipped path, where collinear points within Tolerances.Tol3D are removed first. Another is the unclipped path, which builds from the raw point list. The third is the per-facet path, which is guarded by IsValidContactSurface. That ties ContactSurface to the facet's face-type enum. I want the contact side to use its own face-type, with an explicit conversion at each call.

I prefer a small conversion on FType over a plain enum cast or a ContactSurface overload that takes the facet type. A cast depends silently on the numeric values lining up. An overload would keep ContactSurface dependent on the facet enum. The conversion has to decide what happens to a facet type with no contact counterpart, and I still need to check how it handles that. The point geometry passed in stays as it is. Another file that builds ContactSurface from facet.FType needs the same update, and I should search for any other constructor calls. A test should check that each facet type maps to the expected contact face-type, and that surfaces from both the clipped and unclipped paths carry the mapped value.